In the tutorial flow after pressing the build button, the tutorial tip with its picture (TutorialTipRoot/TipPic) never appears, probably because its prefab or asset fails to load. The player should see that tip before the mask is clicked, and it should go away once the tutorial moves on. The scripted play test should catch it if the tip goes missing again or a prefab fails to load.

The tutorial script in PlayMapTests walks through crafting, collecting and hitting, then clicks BuildingRoot/BuildBtnWidget, waits 6, clicks TutorialUIRoot/MaskRoot and checks that the walk-to-exit label shows up. Nothing in it checks the tip overlay that should appear between the build step and the mask click. The "no active object" output of the show command is the only signal, and a missing prefab probably shows up as a "Resources: no prefab" line. The current asserts don't check for either. The real fix sits in the tutorial or resource loading code outside this file. I still need to look at why TutorialTipRoot/TipPic isn't created or activated there.

For the test, I add "show TutorialTipRoot/TipPic" right after the wait 6 and before the mask click, and assert that the tutorial output never contains "no active object at TutorialTipRoot/TipPic". I also add "show TutorialTipRoot" after "show TutorialUIRoot" and assert, using After(tutorial, "show TutorialUIRoot"), that "! no active object at TutorialTipRoot" appears. That pins down that the tip is dismissed after the mask click and doesn't linger. One edge case: the DoesNotContain on the TipPic path is not a substring of the later expected message, so the two checks don't clash. I add a global DoesNotContain for "Resources: no prefab" so asset-load failures can't hide behind the later checks.